Several local names and private fields in the game scripts are misspelled or say something other than what they hold, which makes the code harder to read and invites mistakes. In the tool item data class, the backing dictionary field carries a stray "m", a gold variable is misspelled, and the gem-increase method names its values as if they were gold. Similar mismatches show up elsewhere, for example a flag named as if money is enough when it means the opposite. Names should match their meaning. Behaviour must stay exactly the same, and no public members should change.

In the tool item data class, the lazily built dictionary behind the ToolBasemDatasDic property is stored in a private field with the same stray "m". The getter builds it once from m_ToolItemBaseDatas and keeps the first entry for each ToolLevel. SetCurGlod computes the increased gold into a local spelled "incresaseGlod". It adds curGlod * 1000 / 5714 to curGlod, then rounds up by one when the remainder is at least half of 5714. SetCurGem reads EveryIncreaseGem into a variable called increaseGlodPerRound and stores the sum in curGlod. The values are gems, but the names say gold, so anyone reading it would think gold is being changed.

The problem is only in the names. I am renaming the private field to m_ToolBaseDatasDic. I am fixing the gold local to increasedGlod and renaming the gem locals to increaseGemPerRound and increasedGem. The public property ToolBasemDatasDic is misspelled too, but I am leaving it as it is. Other code probably calls it, so renaming it would widen the change past private state and could break callers. The "Glod" spelling runs through the project in public names such as GetLevelCurGlod and SetLevelCurGlod, so I keep "Glod" in the new local names to stay consistent rather than fixing half of it.

The same cleanup covers several other files. In the task button, the flag set when current gold is below the cost is named moneyEnough; it becomes moneyNotEnough, and the condition itself is unchanged. A particle local drops its member-style "m" prefix. A single tool data holder loses its plural. The shared result string in the win popup stops saying "Gold", because it is reused for gems. The channel rate dictionary gets a descriptive name. The task record setters each rename their looked-up task local from pLevel to tTask, because only one of those setters is about levels, and the loop variable there drops its plural as well. All of these are local or private, so nothing outside each file needs to change. I still need to check that no serialized field name changes, since that could drop saved inspector data; the renamed field here is private and not marked serializable in the lines I am touching.

Since behaviour must not move, a test should pin down the current results. SetCurGlod should give the same rounded value for a remainder just below and at 5714 / 2. SetCurGem should add EveryIncreaseGem exactly once. The dictionary should still keep the first entry when two items share a ToolLevel. A clean compile is the main check that every reference was updated.